The monster states that attach to and detach from a building's LineDestroyed and Destroyed events spell out every handler as an explicit delegate construction wrapped around a state machine method. That is verbose, noisy to read and inconsistent with ordinary C# style. The handlers should read as plain method-group subscriptions and unsubscriptions in changing buildings, going back to the street and dying. Behaviour must stay exactly the same: each building still delivers its events only while the monster is on it.

Today MonsterChangeBuilding's OnEnter detaches OnLineDestroyed and OnBuildingDestroyed from the current building's events, and later re-attaches them to the target building once CurrentLedgeInfo points at it. Every one of those calls wraps the method in an explicit delegate construction. The same wrapping appears in MonsterBackToStreet and MonsterDead when they detach before clearing the ledge info. I want to rewrite all eight sites in this file and the two others as method-group conversions. The compiler builds an equivalent delegate from a method group, and removal compares delegates by target and method rather than by instance. So unsubscribing with a freshly converted method group still removes the earlier subscription, just as the explicit form did.

I'm leaving the ordering alone. Detaching happens from the building still held in CurrentLedgeInfo before m_Building is reassigned or the ledge info is set to null, and attaching happens only after the target is stored. The comment in MonsterBackToStreet depends on that. The null checks in MonsterBackToStreet and MonsterDead also stay as they are. Once the explicit form is gone, the using for System may no longer be needed in these files; that still needs a check. A test should confirm three things: after a building change, destroying a line on the old building no longer reaches the state machine, while the new building's events do. After dying or returning to the street, no handler stays attached.